When a saved receipts filter is restored, the receipts page opens on the wrong page and loses the saved date range. Returning to the receipts list should bring back the same page and the same From/To dates that the stored filter had.

Today the restore code sets Page to receiptFilter.Skip + 1. Skip is an item offset, not a page index, so with a Skip of 10 and ten receipts per page the pager jumps to page 11 instead of 2. The stored From and To are also never copied back, so the next request goes out with the component's defaults rather than the saved range. The fix is to divide Skip by ReceiptsCount before adding one, and to take From/To from the filter, falling back to the current values when they are null. The test should render with a stored Skip of 10 and a From three days back. It should assert that page "2" is highlighted, and that clicking the last pager button sends Skip 20 with that From date.

Two nearby problems get fixed along the way. The error-clearing path blocks the render thread with Thread.Sleep(5000), so it becomes await Task.Delay(5000). When loading the JPG receipts fails, the code sets ErrorMessage but leaves the popup open and carries on. It should call ClosePopup(), refresh the UI and return early.